Menu button triggers always send a "regular" icon style to their icons, even when the caller never asked for one. With the free Font Awesome package, icons that exist only in the solid set (such as "robot") come out blank, and the trigger also ignores the icon style chosen in the theme. When no style is given, the trigger's icons should fall back to the icon component's own default, as other buttons do.

Right now SxMenuButton declares TriggerIconStyle as a non-nullable IconStyle that defaults to Regular. It always forwards that value as the "IconStyle" parameter to the trigger component it renders. So the trigger button, and through it SxIcon, always sees an explicit Regular. The theme's style preference never gets a chance to apply, and neither does the provider's no-style fallback, which is moving to solid. SxToggleButton has the same problem and is being fixed by tracking whether the caller set the parameter. SxButton probably already does this.

For the menu button I'd rather make TriggerIconStyle nullable with no default, and only add the "IconStyle" parameter when it has a value. The property is a pure pass-through, so null cleanly means "unset". There is no need for a SetParametersAsync check here. I'll document the unset behaviour on the property. Because the sequence number for that parameter stays fixed, adding it only some of the time is fine for the diff algorithm. One thing to be aware of: callers who explicitly passed Regular still get Regular. Callers who relied on the old default will now get the default style instead. A test should render a menu button with TriggerIcon "robot" and no style, and expect "fa-solid". It should also expect "fa-regular" once the theme style is set to regular.